In the error-diffusion loop of the grayscale dither, the locals holding the error-adjusted luminance and the chosen level are named `val` and `lo`. These names are cryptic, and `lo` suggests a lower bound it isn't. Rename them so the loop reads clearly, with behavior unchanged.

The loop computes `val` as the pixel's composited luminance plus the carried error in `curr[c]`. It asks `FindNearestLevelIndex` for the nearest level. It stores that index in `lo`, writes `levels[lo]` into the result, and diffuses `val - levelValues[lo]` to the neighbours as 7/16, 3/16 and 5/16 of the error. The name `lo` is the trouble. The index is the nearest level, and per the comment the midpoint rounds up, so it isn't always the lower neighbour. Yet the name suggests a lower bound in a bracket search. `val` is just vague. I'll use `value` and `levelIndex`, and update the comment that names the variable so it stays accurate.

I'm leaving `err` alone. It's clear in context, and the change should touch only the misleading names. No logic, coefficients or indexing change. Existing dither tests should pass untouched. A test that pins exact output bytes for a gradient would confirm nothing moved.